The web sign-up endpoint, api/SignUpFromWeb, takes the email and password as query-string parameters and the professional flag as a bare boolean in the body. Its success response also hands the password back to the caller. The email, password and professional flag should all arrive together as one JSON object in the request body, and the password should never appear in the response. Separately, api/FinalStepV1 should report failure when the UserId is unknown, such as 0, rather than appearing to succeed. The tests should cover both behaviours.

Right now SignUpFromWeb binds emailId and password with [FromUri] and isProfessional with [FromBody] bool. The tests build the URL by concatenating "?emailId=...&password=Secret123" and post a raw true or false. That puts the credentials in the request line. The success row is an anonymous object that includes password = response.password, so the caller gets it back. I want the action to bind a single SignUpModelWeb from the body and copy Password, EmailId and isProfessional from it into the existing signupmodel. I'll drop password from the response object and keep status, TokenValue, loginType and UserId. The duplicate-email branch still returns false, but with Utility.CODE_SUCCESS_RESPONSE, which reads wrongly. I'll give it CODE_OTHER_ISSUE in both places it appears.

Both test call sites then post an object with EmailId, Password and isProfessional, for the plain web sign-up and for the professional account-setup flow. The sign-up test should keep checking that status is 1 and that logging in with the same credentials yields the same UserId, so body binding really reaches the account creation. It should also assert that row["password"] is null.

For FinalStepV1, I'll add a call with UserId 0, RegistrationStep 4 and a category, using a valid token, and assert that isSuccess is false. The existing successful call with invites should still pass. I still need to check whether the controller already rejects an unknown user or needs a guard. That guard should return failure before it writes categories or sends invite mail.